The verification that compares a CC's energy-block settings and outdoor/indoor apportion targets against the exported XML does not actually detect mismatches. Entries missing on either side are only reported when their block number or address happens to be zero, so real differences pass silently while a zero-numbered item is flagged even when it matches. Each one-sided entry should be reported under its existing diff code (1-5-1 through 1-5-6, 2-2-1/2, 2-3-1/2). The exception is an energy block with no blocks and no units: it sends no record, so it should not count as missing.

Every "present only on one side" check here filters on a literal zero. Settings entries are picked by EneBlockNo == 0, XML area records by Number == 0, blocks by No == 0, units and apportion targets by Address == 0. None of these tests asks whether a counterpart exists on the other side. So the diff codes fire for the wrong items and stay silent for the ones that really differ. The loop that compares matching apportion targets already pairs items by address, so the one-sided checks should use that same matching rule.

I want each check to be a set difference on the natural key of its record. For energy blocks the key is EneBlockNo against xml_EneAreaList's EneBlock. For block members it is the energy block number plus the record type (EneBlockTypeValues.AREA for outdoor blocks, ADDRESS for units), the CC sub number (ParentCc.CcSubNo against AeSubNo), and No or Address against Number. For apportion data it is just Address, in both the outdoor and indoor lists. I could pre-build lookups or dictionaries instead of nested Any calls. The lists are small, though, and nested Any keeps each condition readable next to its diff code, matching the style of the existing ocSettingTargets loop.

There are a few edge cases. An energy block with neither Blocks nor Units produces no XML record, so it must not be flagged as missing. I guard the 1-5-1 check with Blocks.Any() || Units.Any(). The reverse check, 1-5-2, stays limited to XML block numbers 1 to 50 and reports each number once through Distinct, but now only when no setting has that EneBlockNo. Inside a block, xmlBlocks and xmlUnits both draw from the same per-block records. Without a type filter, an ADDRESS record would be reported as a stray outdoor block, and an AREA record as a stray unit. So the reverse checks filter on Type as well. Sub number matters because the same block number or address can appear under different CC sub units.

The per-block loop still walks only settings with EneBlockNo from 1 to 50. I leave that bound alone. Records under a block that has no setting are already covered by 1-5-2, so skipping them here avoids reporting them twice.

Other things may need to change with this. The DiffDetails arguments stay as they are: Bno, CcSubNo, Bno for blocks and Bno, CcSubNo, Adr for units. I should check that the XML parser really fills AeSubNo, Type and Number the way these keys assume. I should also check whether other compare methods in this family use the same zero-filter pattern and need the same fix.

Tests should cover a matching configuration that yields no diffs, including items numbered zero. They should cover a setting block missing from the XML (1-5-1), an empty setting block that is not reported, and an XML-only block number (1-5-2). Each member direction needs a case, and a type mix-up must not cause a false 1-5-4 or 1-5-6. A member that differs only by sub number should be flagged. Finally, each direction of the outdoor and indoor apportion checks needs a case keyed on address.